When a private chat's rehydration collection is already full, a message that arrives out of order is thrown away unless it is newer than every message already kept. That loses recent history. It should be taken whenever it is newer than the oldest kept message, with the oldest one dropped.

In AddMessageEntry, once the collection holds PRIVATE_CHAT_REHYDRATION_MESSAGES_COUNT entries, the entries are sorted with OrderByDescending on EmailDate. The code then compares the new message against First(), which is the newest entry. Because of that, a message that falls between the oldest and newest kept dates is rejected. Yet the removal step already targets Last(), the oldest entry. So the comparison and the eviction point at different ends of the list, and the remarks and the inline comment describe the same wrong rule. The fix is to compare against Last(), the same entry that gets evicted, and to update both comments to say "oldest".

A regression test should fill the chat with days 0 through 8 plus day 11, then add day 10. It should check that the count stays at the limit, that m10 is kept and that m0 is gone. A message older than the oldest kept entry should still be rejected. If Last().Value is null, the lifted comparison is false, so nothing is replaced, as before.